The Game164 component provider no longer builds against the current constructors of several shared and Game164-specific components. A number of registrations pass named arguments whose parameter names, or the parameters themselves, no longer exist. This affects the icon stop behaviour, anticipation, big/epic win, the element-controlling entries, the short-win-line popup and the personal jackpot counter. The provider needs to compile again while the game's configured behaviour stays the same: free-spin existence checks, anticipation shown in place of spin, the mobile scene, win-line thresholds and spec groups. Until it does, Game164 cannot be built or shipped with the rest of the slot games.

The provider builds a list of `ReusableComponent` registrations, and many of them call constructors with named arguments. `Game164SingleSceneIconStopBehaviourWithFsSupportProvider` gets `removeIconPremultipliersStateName: null` and `checkFsExistence: true`. `Game164NoStbAnticipationProviderWithFsSupport` gets `showAnticipationInsteadOfSpin` and `checkFsExistence`. The big-win provider gets `checkForMobileScene`, `epicWinLineThreshold` and `specGroup`. Each `ElementControllingEntry` gets `stateNameGetter: null`. The short-win-line component gets `specGroup`. The personal jackpot counter gets `itemArithmeticBinaryExpression`, `applySpinningOnly` and `enabled`. The shared constructors have changed, so those names no longer line up, and C# rejects a call whose argument name matches no parameter. The sibling providers for Game160, Game166 and Game184 are being brought in line the same way.

For the two FS-support providers I'm switching to positional `null, true` and `true, true`. That avoids guessing at new names, but it makes parameter order load-bearing. Before committing I must open both constructors and confirm that the slot right after the content manager, or after the context, still means the same thing as before. Otherwise a null or true could silently land in the wrong parameter. Where a value is ambiguous, or optional parameters are skipped, I keep named arguments using the current names. On the big-win provider that means `startAfterShortWinLines` and `featureGroups`, and on the short-win-line component it means `shortWinLineGroups`. Renaming is the only real option there, because positional arguments would have to fill every optional parameter in between.

`ElementControllingEntry` is a subtle case. The named argument sits in the middle, followed by a positional list and a lambda. C# only allows a non-trailing named argument if it is in its correct position. So `enteredStates` has to be exactly the third parameter, and the compiler will check that. The Game184 entries now pass `exitedStates: null` before `condition`. That suggests the type has both entered and exited state parameters, and I should check that Game164's positional lists still fill the intended slots.

The big-win provider no longer appears to take a mobile-scene boolean. It takes scene names instead, so I pass "scene_mobile.scene" and "sound.scene". I should confirm those are the file names inside BigWin.zip. The mobile scene name matches what other registrations in this file use, but the sound scene name still needs checking against the archive.

The personal jackpot counter is the riskiest. The old call passed `enabled: false` with a comment saying the custom jackpot was off for now, and `applySpinningOnly: false`. The constructor I'm targeting takes "jackpot_val_{0}", "jackpot_icon_{0}", the same "item_\\d+" pattern and 10000. I don't know what the number controls without reading the constructor. I also need to check whether that constructor still has a way to keep the counter disabled. If it does, I have to pass it rather than drop the "off" intent without noticing.

Beyond a clean compile, a test should resolve every registration in this provider and assert that each one builds without throwing. Where the components expose their settings, it should assert that the FS-existence check and anticipation-instead-of-spin are still true. It should also check that the epic-win threshold and spec groups come from `_slotGameParams` and that element-controlling entries fire on the same state lists as before. The jackpot counter's enabled or spinning state needs a specific assertion.